The TrueType font subset class goes by the meaningless name `abm`. So code that holds a subset, like the derived offset table's `font` field and its `Attach` parameter, says nothing about what it holds. Give the class a descriptive name so these uses read clearly, with behaviour unchanged.

`DerivedOffsetTable` keeps a reference to the font it derives offsets from, typed as `abm`, and `Attach` takes an `abm`. That font is a subset of a TrueType font. It shares the source font's tables, but its glyph table holds only the chosen glyphs. The name `abm` hides all of that, both here and in the `font is abm` check in `ContentWriter3.Create`. I am renaming the class to `TrueTypeSubsetFont`, which says what it is and sits well beside its base `FontFile2`. Its constructor gets the same rename.

This is a pure rename. The field keeps the same role, and `Attach` still stores the font and registers through `font.ecq().djx`. Every reference to `abm` has to be updated to the new name, including the type test that picks the content writer. Any other uses across the project still need a look, because a missed one stops the build. No new test is needed beyond the existing suite compiling and passing. A subset font should still go to the same writer branch as before.